The union battle main menu's coroutine class doesn't build. Its Current accessors and other members use state, such as the coroutine handle, that the class never declares. It needs those fields so the partial class compiles and the union battle menu flow can run.

Right now UnionBattleMenuCoroutine implements IEnumerator, IDisposable and IEnumerator<object>, and both Current accessors return CoroutineHandle. Nothing declares that field, so the class fails to compile. The other members probably also read owner, state, synchronous-completion, crest-data and reward-handler fields. Sibling enumerators in this codebase, such as EventFlowEnumerator and CutInEnumerator, declare their state at the top of the partial class. Fields like Owner, State and a cached static callback are their usual shape, so I'll follow that pattern. That means internal Owner, RawMenuData, State and IsSynchronous, and private CoroutineHandle, CrestData and RewardHandler. It also means a static tutorialCallback.

The reward logic needs a closure holding the coroutine and a RewardItem view, with a cached static Action<uint, uint>. So I'll nest a RewardClosure partial class. Its methods probably live in another part. I still need to check that the names and types match how the other partial pieces use them. In particular, UnionData for crest data and the uint-pair reward callback. A build of the whole project is the real test. After that, open the union battle menu and claim a reward to confirm Current yields the handle.